In the account card list, the "more" menu button sits 5 points past the card background's trailing edge, so it overflows or gets clipped at the right side of the card. It should sit inside the card with a small gap from the right edge so it is fully visible and easy to click.

The menuButton's trailing constraint ties its Trailing attribute to cardBackgroundView's Trailing with multiplier 1 and constant 5. With Auto Layout, a positive constant on a trailing-to-trailing relation puts the first item's trailing edge 5 points to the right of the second item's. So the button pokes outside the card instead of being inset. The vertical centering and the 30 by 40 size constraints are fine. Only the horizontal offset has the wrong sign.

The fix is to make the constant -5, which insets the button by 5 points. I could instead swap the two items so the card's trailing equals the button's trailing plus 5. That is equivalent, but flipping the sign keeps the same shape as the neighbouring constraints and is the smaller edit. Other views laid out against menuButton, such as a label trailing it, probably need a look to confirm their spacing still reads well. A UI check should confirm the button's right edge sits 5 points inside the card in both the white and black themes.